The test harness's `key` command can only press a key for a single frame, so there is no way to script a key being held down. A test of the main menu's Escape handling needs to hold Escape across several frames and check that one press steps back only one screen. `key` should take an optional hold duration in seconds.

Today the `key` case parses a KeyCode from `words[1]`, calls `EngineLoop.SetKey(key, true)`, runs exactly one `EngineLoop.Frame()`, then releases the key. That hides any code that reacts to `Input.GetKey` on every frame while a key stays down. The menu's Escape handling is moving to `GetKeyDown`, and a test should prove that a held Escape goes back from level selection to the title screen without then counting as a quit. To do that, the harness has to be able to hold a key for some time.

I'm reusing the pattern the other timed commands follow. If a third word is present, I parse it with `Number` and call `EngineLoop.Run` for that many seconds between press and release. Otherwise the single `Frame()` stays, so every existing `key X` script behaves exactly as before. The usage text in the default branch should list `key <KeyCode> [seconds]`. The menu test then uses `key Escape 0.3` and asserts TITLE_SCREEN with `quitRequested` still false.